When a PowerPoint comparison is run without a config, no change list is produced, even though the default config has change-list generation turned on. Passing no config should behave exactly like passing a default one, so callers who rely on defaults get the change list with the default markup settings.

Right now the registry is picked from `config?.GenerateChangeList == true`, so a null config always lands on `NoOpEventRegistry.Instance`. The default `PowerPointRedlineConfig` is only filled in later, after the registry and output path are chosen, and the existing comment even admits the mismatch. The cause is simply the ordering. A null config never reaches the flag check as a default config.

I don't want to move `config ??= new PowerPointRedlineConfig()` up to the top. The output path lookup also reads `config`, and its fallback order (the config's OutputPath, then the injected temp file factory, then the default temp factory) should stay exactly as it is. Instead I build a local `registryConfig` that is the supplied config or a fresh default. I take the flag and `MarkupSettings` from it, and later assign the same instance into `config` so only one default object exists. The comments need rewording to match. A test should show that comparing with a null config produces a change list matching one made with an explicit `new PowerPointRedlineConfig()`. A test should also show that an explicit config with the flag off still gets no change list.